Every time the Direct3D9 device manager sets up presentation before a device exists, it creates a hidden HwndSource to serve as the device window and then never releases it. Repeated calls and disposing the manager leave native windows behind. The hidden window should live only as long as the manager needs it and be cleaned up on reinitialization and on dispose.

Right now the method that prepares presentation parameters builds a new HwndSource named "SharpDXControl" with the requested width and height whenever no device exists yet. It holds that only in the local variable hw, so once the method returns nothing owns the window. Each further pass through that path creates another hidden window. Dispose only calls ReleaseDevice, so these windows stay alive until the process ends. I want the manager to hold the current device window in a field. When a new window is created, the previous one is disposed before the field points at the new one. In Dispose, after ReleaseDevice, the window is disposed and the field is cleared.

The old window is released right after the new one is built. That looks fine because at that point no device exists yet to depend on the old handle, though it is probably worth checking that _presentParameters does not still carry the old handle afterwards. Disposing comes after ReleaseDevice so the device never outlives its window. Null checks cover the case where no window was ever made. A test should call the no-device path twice and confirm the first HwndSource is disposed, then dispose the manager and confirm the last one is disposed too.